When a recipe fails to load, for example because the network is down or the response can't be parsed, the app behaves as if it got an empty post. It opens a blank details page instead of telling the user. The loaders should signal failure clearly so callers can show a message rather than broken content.

In this file, LoadSelectedPost catches every exception and returns posts unchanged. Its documentation says the result is then a fresh empty items object, never null, so callers cannot tell a failure from an empty page. It also creates a new HttpClient on every call and never disposes it. I'm changing the failure path so the catch sets posts to null. I'm rewriting the summary to say that null means the request or parsing failed. I'm also wrapping the client in a using declaration so it is disposed each time.

Returning null is the smallest way for callers to see a failure. A separate flag or a thrown exception would touch more code. The cost is that every caller now has to check for null. The tap handlers elsewhere will show a toast and return early. Other callers of this method still need a look. A test should confirm that a failing url gives null, not an empty object.